In the feedback zone, toggling the Errors, Warnings or Informations visibility buttons does not filter the grid as expected. The grid reloads while the hidden-category list still holds its old value, so the view reflects the previous toggle state instead of the new one. Separately, removing a message whose category count is already zero raises an "unknown category" exception even though the category is valid. Toggling should filter immediately and correctly, and decrementing a valid category should never throw. This view model must also keep handling add commands now that the command set is shared across the feedback views.

Each of the three visibility setters, ErrorsVisible, WarningsVisible and InformationsVisible, stores the new value, raises OnPropertyChanged, calls ForceGridReload, and only then adds or removes its category in hiddenCategories. The existing comment even says so: any filter that runs during the reload still sees the old list. This is the cause of the bug. The grid re-filters against a stale hiddenCategories and ends up one toggle behind.

The fix is to move ForceGridReload below the if/else in each setter, so the list is updated first and the reload sees it. I could instead reapply the filter some other way, or reload twice. But the setters already have exactly one reload point, and changing its position is the smallest correct change. I'll also rewrite the comment in ErrorsVisible so it states the new ordering. The property-changed notification stays where it is.

DecrementCounters guards each branch with a count greater than zero. When a count is already zero, a valid category fails every branch and lands in the else, which by the comment throws for an unknown category. I'll drop the count checks from the conditions so that matching depends only on the category, and clamp with Math.Max(count - 1, 0) inside each Set call. A zero count then stays at zero, and only a truly unknown category reaches the else. Math needs the System namespace, which is probably already imported, but I'll check.

The command enum member for adding a message is being unified as FeedbackCommand.AddMessage. The other feedback view models currently switch on Add or Append, so this switch must use the same name or it won't compile, and those other switches change with it.

A test should pin down several things. First, after toggling, the hidden-category list that a CollectionChanged handler observes during the reload is already the new list: hiding errors shows only "Error", and later only "Warning" remains. Second, the final hiddenCategories follows the toggles and the counts are unaffected by them. Third, messages published through the log service still arrive and are counted. A decrement at zero leaving the count at zero without throwing is worth covering as well.